The level-select menu tracks the currently shown page in a private field called levelCount, but the value is not a count of anything: it is the zero-based index of the level being displayed, and every use adds one to get the level number. The doc comment even has to explain this. The misleading name makes the paging, sprite lookup and PlayerPrefs key logic harder to read and easy to get off by one when editing. Please rename it so the name says what it holds, with no change in menu behaviour.

Today the menu manager keeps a private int, levelCount, that starts at zero and moves up or down as the player taps the next and previous arrows. It indexes levelSprites directly, and everywhere a level number is needed the code writes levelCount + 1: in the "L E V E L : " label, in the "level" + n + "Locked" PlayerPrefs keys, and in the levelSelected value saved before loading scene 1. Update reads it to toggle the arrows: at 0 only the next arrow shows, between 1 and 8 both show, and at 9 only the previous arrow shows. It also clears the LOCKED label when the shown level's lock key is 0.

The trouble is just the name. "Count" suggests how many levels exist or how many have been seen, while the field is really a zero-based position. The summary comment already tries to patch this by saying the level number is levelCount + 1, which is the kind of note that becomes necessary when a name does not say what it means. Anyone adding a level or changing the paging bound of 9 could easily read levelCount as the total and bring in an off-by-one error.

I am going with levelIndex. It matches how the value is used, since it indexes an array and the comment already calls it a "zero-based page index". I thought about naming it for the one-based level number and dropping all the + 1 expressions, but that would shift the sprite lookup to levelNumber - 1 and change the arithmetic in several places. That would be a behaviour-affecting edit hidden inside what should be a pure rename. The + 1 in the PlayerPrefs keys and the saved levelSelected value has to stay exactly as it is, because those keys are one-based and are probably written elsewhere, for example wherever the ten levels are seeded. So the rename touches only the identifier and the comments that mention it.

Since the field is private, its uses are all in this class: the summary comment, Update's lock check and three arrow branches, the next and previous handlers with their sprite, label and lock updates, the comment saying arrow visibility keeps the value within 0 to 9, and the play handler's lock check, levelSelected write and locked-popup branch. Every code use among them needs to change together or the class will not compile. Nothing outside the class should refer to it, though I will still search the project for the old name in case something reached it through reflection or a serialized string. That seems unlikely for a private non-serialized int.

There are no new edge cases because the logic does not change. The existing ones stay: the next and previous handlers do not clamp the value themselves and depend on Update hiding the arrows at the ends. The sprite array must have at least ten entries. A lock value other than 0 or 1 still makes the play button do nothing. I am not changing any of that here.

For testing, what matters is that behaviour is identical. Paging from the first level to the last and back should show the same sprites, the same "L E V E L : n" text and the same LOCKED state as before. Pressing play on an unlocked level should still store levelSelected as the one-based number and load scene 1. A locked level should still open the "Sorry" popup. A quick check with levels 1 and 10 covers both arrow boundaries.